The mailbox listing and saving code in this console program is padded with needless conversions. It calls ToString on values that are already strings: the list entries, the exception message, and a temporary holding the mailbox text that is used only once. This makes the code noisier and harder to read, and it hints at type confusion that isn't there. I want this section tidied so that it reads plainly. The console output, the mailbox opened, and the error handling must stay exactly the same.

Right now the code fills `mailboxes` through `GetAllMailboxes` and copies its ToString result into a local `str` that nothing else reads. It splits that on '\n' and '\r' into `lst`, a `List<string>`. The display loop then calls `lst[i].ToString()`, and later `lst[j].ToString()` is used both in the "Save mail messages from" message and as the argument to `OpenMailbox`. The catch block writes `ex.Message.ToString()`. Every one of these calls is on something that is already a string, so each returns the same instance and does nothing except add noise.

I'll inline the split directly onto `mailboxes.ToString()` and drop `str`. The ToString on `mailboxes` itself has to stay, because it is probably a StringBuilder or something similar rather than a string. I'll also remove the redundant ToString calls on the list elements and on the exception message. String concatenation already handles string operands, and `OpenMailbox` takes the element as it is. I'm not touching the empty-entry stripping loop, the `OMS_NOERROR` handle check, or the close-on-error logic.

Edge cases: a null list element would previously throw a NullReferenceException from ToString. Now, in concatenation, it would print as empty. But `Split` never yields null entries, so behavior is unchanged. `ex.Message` is not expected to be null either. A test should confirm that the numbered mailbox list and the save message print the same text as before, and that `OpenMailbox` receives the selected name unchanged.